Show-only earth cracks requested through the API have no cap today, so an add-on can queue any number of them at once. The wanted behaviour is that at most 40 wait at a time, and any request past that limit reports false. This keeps a misbehaving caller from piling up unbounded visuals.

The API's earth-at command places a show-only crack at a position with a strength. Its result is reported as ShowEarthAt((x, y), n): true or false. I don't think anything limits how many of these cracks wait at once, so a script that loops could stack them without end. I'll cap the pending show-only cracks at 40. While the queue is full, the call returns false and spawns nothing. Refusing is better than silently dropping the oldest crack, because the caller gets a clear signal through the boolean it already reads. The cap should count only show-only cracks. Real bursts are bounded separately, and a sibling test covers the new BurstMaxTargets setting for that.

For the test, I'll start Clap and issue 41 identical earth-at calls at (0, 0) with strength 1, all without waiting. Exactly 40 calls should report true, and one should report false. Because the test counts the true results with a regex, an off-by-one in the limit check (> versus >=) would show up as 39 or 41. Whether a slot frees up when a crack expires still needs a look in the queue code.